The variable-handling code has explicit casts that add nothing, such as casting a token's Text, which is already a string, to string. This adds noise and draws analyzer warnings. It should read cleanly, with no change in behaviour.

In the variable parsing code, `t.Text` and `token.Text` are cast with `(string)` in three places. One is the assignment into `lit[sv - 1]`, one is the argument to `SwitchVariableParser.Parse`, and one is the argument to `MapVariable`. The member `t.Text` is also assigned the string result of `MapVariable`, so `Text` is probably typed as string already, and that makes the casts no-ops. I drop them. I keep `IsNullOrEmpty` and the other checks as they are. The same cleanup fits other spots: the `(string)token` assignment to `SwitchVariable`, the ternaries on the exhibit handler, and the `(double)` divisors in the progress code, where one operand is already a double.

The risk is that one of these casts is not a no-op. A string cast could call a user-defined conversion if `Text` were some other type. The exhibit ternaries need `_audioEmbed` and `_videoEmbed` to convert implicitly to the type of `_documentLink` or to the return type. The divisions stay floating-point only because the other operand is a double. The compiler will catch type mismatches. Beyond that, the current tests should still pass with the same results.